When the LECM aux CAN connection has two monitorable channels and only one of them is enabled, starting monitoring should deliver that channel's RTC/DC cylinder cyclic data to subscribers. Right now this case is not handled correctly. It needs to work because users often monitor just one of the two channels.

The test I plan to write builds an `LECMAuxCANConnectionViewModel` and enables only the first entry of `MonitorConnections`. It subscribes to `NewDataAvailable` on the cylinder 3 item of `RTCDCCylinderCyclicDataInterfaces`. It then runs `SetMonitoringStateCommand` with true, transmits one frame on the enabled channel through `SharedMemoryRegionCANConnection.TransmitRegion` (id 67, offset 0, 85 zero bytes), and turns monitoring off. My guess is that the view model currently assumes every connection is enabled, or connects only a fixed channel. Either way, a partly enabled setup probably produces no updates, or duplicate ones. That needs a look in the view model's monitoring logic. The fix should start monitoring per enabled connection and ignore the disabled one, rather than hard-coding which channel to use.

The test should pin down three things. There are exactly two monitor connections. One transmitted frame on the enabled channel yields exactly one `NewDataAvailable` for cylinder 3, not zero and not two. Stopping monitoring afterwards must not throw. The test file also needs the ViewModels namespace imported.